When spares are deleted, the wrong row can get marked as deleted. If several spares share the same part, the first undeleted match is flagged even when the user selected a different one. Only the spare rows the user actually selected should be marked deleted.

Right now, for each id in deletedSpareIds, the loop takes the first item in Items with that PartId that isn't already deleted. It tries rows with an MlaId first and falls back to rows without one, then sets IsDeleted. Nothing in either lookup looks at which rows the user picked. So when two rows share a part, say one from an MLA and one added by hand, deleting the hand-added row marks the MLA row instead. Rows are marked rather than removed, so the wrong row ends up flagged for deletion when changes are saved.

I'll add an IsSelected condition to both FirstOrDefault predicates and keep the existing MlaId-first order. That way the ordering only chooses between selected rows. I still need to check that IsSelected is still set on the items when this runs and isn't cleared beforehand. A test should use two rows with the same PartId, one with an MlaId and one without, select only the one without, delete it, and assert that only that row gets IsDeleted.